In the global metadata provider's range lookup, the result collection is declared as a general enumerable and then cast back to a concrete list every time an item is appended. This is awkward to read and fragile. The collection should be built through its concrete type, with the method's behaviour unchanged.

Right now resultList is declared as IEnumerable<IObjectMetadata> but initialised with a new List<IObjectMetadata>. Inside the loop over object ids, each entry from resultDict.TryGetValue is appended through an explicit cast back to List<IObjectMetadata>. The cast always succeeds, but it hides intent. If someone later changed the initialiser to another enumerable, the code would still compile and would fail only at runtime with an invalid cast.

I'll declare the local as List<IObjectMetadata> and call Add directly. Returning it still satisfies whatever the method's declared return type is, so callers need no change. Nothing else in the loop changes. An id missing from the dictionary still adds a null placeholder, because TryGetValue leaves metadata null, so results stay positionally aligned with the requested ids. A test should check that order and those nulls, to confirm the behaviour is identical.